Several test classes each carry their own copy of the same UI-driving helpers: clicking a ribbon item, answering a dialog with Yes, and filling in a Mono file dialog. The copies have drifted apart. The tests should share one version of each helper so they behave consistently and are easier to maintain.

Right now ToolsTests has a private Ano and a Klik that takes a Form1, and another test class has its own Klik that takes a Form. Neither Klik pumps messages afterwards. PriceListTests reaches into the Mono FileDialog by reflection through the form's "owner" field and its "fileNameComboBox". The invoice tests do it differently: they walk the control tree breadth-first and set the text of every drop-down ComboBox they find. That is looser, because it could also overwrite other combos, such as a file-type or directory box, if any are drop-down style. I'm moving the reflection-based version into the shared Pos helper. It targets the name field exactly. It does depend on Mono's private field names, so it will fail loudly if those change.

The shared Klik takes any Form, resolves the item with Get of DevExpress.XtraBars.BarItem, and calls Pump after the click so that queued UI work settles. This may change timing for callers that relied on not pumping, so the existing tests should be rerun. Every call site in the three classes needs to switch to the Pos versions, and the now-unused Vse helper in ToolsTests goes too. The CSV and XML import/export tests cover Soubor end to end, and the workspace and backup tests cover Klik.